In two table definitions in this file, the not-null flags for TAXONAMT and TAXAMT are written to the slot for field 4. The two currency columns end up nullable, and field 4 gets the flag whether it should or not. The schema should mark TAXONAMT and TAXAMT themselves as required.

Each field block sets Field_Name, Field_Type and Field_Size at its own index. The TAXONAMT block (index 5) and the TAXAMT block (index 6) both set Field_Not_Null[4] instead. So field 4 is set to true twice, and slots 5 and 6 keep whatever default they hold, probably false. The generated columns would then accept nulls. The same copy-paste slip appears in both definitions, around line 1236 and line 1500. The fix is to use the matching index in each block, so Field_Not_Null[5] and Field_Not_Null[6].

I can't simply remove the stray flag. Field 4 may be meant to be not-null, so I need to check its own block to see whether it sets Field_Not_Null[4] there. Other definitions have the same kind of wrong index, in both Field_Not_Null and the index arrays, and they need the same fix. A test should build each table's schema and assert that TAXONAMT and TAXAMT are non-nullable.